The events quick-view dialog has two near-identical constructors, one per event-detail list type: a file's events and a logger's recent events. Both do the same thing with the same columns. Collapse them so the dialog takes either source without duplicated code, and callers keep working unchanged.

QVEvents has two constructors. One takes a List of EventItemDetail, whose existing comment does not say where the list comes from. The other takes a List of Belmeto.LoggerApp.SymPro.Models.EventItemDetail, which holds a logger's recent events from 012 and uses the same column names. Both bodies are identical: InitializeComponent, set Title, and bind the list directly to GridEvents.ItemsSource. The only reason for two overloads is that the element types differ. ItemsSource accepts any IEnumerable, and the columns bind by property name, so the static type adds nothing.

I'll replace both with a single constructor that takes System.Collections.IEnumerable. Both existing call sites probably still compile, since List implements it. I'm not going with a shared interface or base type because that would touch both model classes for no gain. The list is still bound without a copy. One thing to check: if any caller passes null, both lists would hit the same overload now, so there is no ambiguity. A test should open the dialog with each list type and confirm the rows and columns fill the same way.